The config tool's main window code does not build against the current EditModel and communication enums. It still refers to state, status and connection-result values by names the enums apparently no longer carry. Examples are the old Start/Stop members of EndpointState, ProjectState and TriggerState, the older CommandStatus names, and the old ConnectionResults values. The window should use the current names so the project compiles again. The existing behaviour must stay the same: connect handling, login and version-mismatch prompts, lock listings, project import, clone and copy, and delete-blocked messages. The unused imports should also go.

The main window code reacts to several enum values. On a connection event it tests the result against ConnectionResults.SUCCESS with a bitwise mask, and on failure it compares it to ACCESS_VIOLATION and SERVER_INCOMPATIBLE. The blocking-message delegates compare the requested mode to EndpointState.Start, ProjectState.Start and TriggerState.Start. Import and clone set the UI enable bit with ProjectState.Stop. The response callbacks check CommandStatus.Locked, AlreadyExists and InUse. Other content panes are moving to one naming scheme at the same time: Running/Stopped/Started for states, and Success, Failure, LockFailed, SFQNotEmpty for command status. These files had each drifted to their own spellings, so this window very likely no longer compiles. The fix is mechanical, but each mapping has to keep the meaning.

For the mode delegates, "starting" corresponds to EndpointState.Running, ProjectState.Started and TriggerState.Running, and the fallthrough text stays "Stopping…". Import and clone want the project stopped, so ProjectState.Stopped. For the lock listing the right status is CommandStatus.LockFailed, the same one the delete handler elsewhere uses for lock failures. The comment above the check still says "Locked", and it probably wants a light touch to match. For the project-create callback the duplicate case becomes ObjectAlreadyExists.

The delete callback's InUse check maps to SFQNotEmpty. Its message is about messages still in process for dependent endpoints, which is exactly the store-and-forward-queue-not-empty condition. The delete handler in the content pane switches on the same status, so the two stay consistent.

The connection result needs the most care. The old test masked with SUCCESS, which treated the enum as flags. I am replacing it with a plain equality against CONNECT_SUCCESS. That is only equivalent if success is never reported combined with other bits. I should check how ConnectionResults is declared and produced now. If it is still a flags enum and the connector ever reports success with extra bits, a strict equality would route a good connection into the failure branch. The failure branch then clears App.args and shows prompts. If it is a plain enum, equality is the correct form and the mask would be wrong. ACCESS_VIOLATION becomes LOGIN_FAILED, which matches the "User login failed" prompt that offers a different user and calls ConnectBar.LoginConnect. SERVER_INCOMPATIBLE becomes VERSION_MISMATCH, which matches the restart-the-appliance message.

The imports for EditModel.Props and the CertManager content namespace appear unused here, so I drop them. I need to confirm nothing in this file still resolves a type through them, because removing a namespace can also change which of two same-named types gets picked. The other touched files are being aligned to the same names, and any remaining references elsewhere will surface at build time.

A test should pin the mappings that carry behaviour. A CONNECT_SUCCESS event goes to GotoConnected. LOGIN_FAILED raises the different-user prompt. VERSION_MISMATCH shows the restart message. A ListLocksResponse with LockFailed and a non-empty Locks list is acted on, and one with zero locks is not. An imported or cloned project ends up with the UI enable bit cleared, meaning stopped. A delete response with SFQNotEmpty shows the "messages in process" box, and Success shows nothing. The mode delegates should produce the "Starting…" text only for the running or started value.